When a person is gone for good, such as dying or their need expiring, whatever was stored in their box or gear store simply vanishes with them. Instead, those items should fall to the ground where the person stood, so that players can pick them up rather than lose them.

The class already holds the person's inventory in Cells, sourced from the actor through NpcLocker. Keep writes the package back as base64 under KGear, and Read restores it. Nothing empties the inventory onto the ground, so when the person is removed, the stored items are lost.

I'll add a small internal method that takes Cells and returns early if it is null. It walks a copied list of GetAllItems, because dropping while iterating the live list is risky. Each item goes out through ItemDrop.DropItem with its full m_stack, at the position lifted by half a metre and jittered by a small random sphere so the drops don't stack into one pile. Afterwards I call RemoveAll and then Keep, so the saved gear is empty and nothing gets duplicated on a later Read. Callers, probably the rescue and death paths, still need to invoke it. A test should check that every stack lands in the world with the right count and that reading the locker afterwards gives an empty inventory.